In the for-loop snippet editor, edits to the integer-loop and ensure-last-iteration checkboxes, the start, stop and step values and the iteration variable name are never written back to the snippet. The generated loop source ignores whatever the user changes. The panel should apply these edits and refresh the snippet's output. The snippet namespace import also needs to point at the relocated Syntax.Snippets.

Right now the control only reads from its snippet. The load routine copies the snippet's fields into chkIntegerLoop, chkEnsureLastIteration, numStart, numStop, numStep and txtIterationVariable, then stores the snippet in m_Snippet. Nothing copies values the other way, so the snippet keeps its original settings no matter what the user enters. I'll override TransposeFrontEndData, which the base class provides for this. It writes each control's value into the matching m_ field and then calls m_Snippet.OnSnippetSourceChanged so the generated source gets rebuilt. A change handler on every control would also work, but the override keeps this control in line with the base class pattern.

The numeric controls hold decimals while the fields are doubles, so I'll convert with System.Convert.ToDouble. I'll wrap the body in the same empty catch the load routine uses, which also covers the case where m_Snippet is still null. A test should set the controls, call TransposeFrontEndData, and check that every field matches and that the source-changed notification fires.